The names of the edition values are inconsistent across the codebase. The same edition is spelled in several ways, for example LiteEdition, VERSION_LITE, FreeEdition, FREE_VERSION, FREE_EDITION, StandardVersion and FullVersion. Call sites are hard to read and easy to get wrong. I want every place that checks the edition, including the peek tree's tooltip and Explode Folder checks, to use one short naming style. What each edition sees must not change.

In the peek tree, the tooltip builder adds a "Date Last Scanned" line only when `MainWindowViewModel.Instance.Version` is greater than the Lite value. It does this in all three branches: no paths, one path, and multiple paths. `OnExplodeFolder` stops early and shows `IsFreeEditionMessage` when the edition equals the Free value. These checks refer to members named `LiteEdition` and `FreeEdition`. Other view models refer to the same concepts under different spellings. The `VersionControl` enum probably now exposes only `Free`, `Lite`, `Standard` and `Full`, so every reference must move to those names or the build breaks. I'm renaming the references rather than adding aliases to the enum. Aliases would keep the clutter that this cleanup is meant to remove. The same pass also tidies related enum spellings elsewhere, such as `TagList`, `Generator` and `PeekItemType.Collection`.

The subtle point is the `>` comparison against Lite. It depends on the enum's underlying order, so the rename must keep the members' numeric values and order as they are. Otherwise the tooltip would start including or dropping the scan date for the wrong editions. If the edition is ever stored or parsed by name, that still needs a look. A test should confirm that editions above Lite get the scan-date line and that Lite and below do not. It should also confirm that only Free is blocked from exploding folders.